The production-management service code still asks the database factory for an Oracle connection by the old name of the Oracle member of DataBaseType. That member is being renamed in the data-access layer. Until every caller uses the new member name, these service methods will not build against it, and none of them can reach the database. The work covers barcode checks, semi-test lookups, defect queries, finished-product handover, and the rest. All of them should keep opening the same Oracle connection from DataManager.ConnectionString under the new name. Behaviour must stay exactly as it is.

Every public static method in this file follows the same pattern. It creates an IDBConnection through ClsDbFactory.CreateDBConnection, passes DataBaseType.Oracle and DataManager.ConnectionString, opens it inside a try, and closes it in a finally. This applies to CheckProcedureUser, GetProductionByBarcode, GetReworkProcedureByBarcode, GetReworkProcedureByProcedureID, GetProductionDefectByProductionDataID, GetDefectPosition, GetSemiTestByID, SearchSemiTestList, SearchSemiTestInfo, SearchSemiTestDetailInfo, GetReFine and CheckDryRepairBarcode. The only part of that call the rename touches is the enum value that selects the provider.

The need comes from that enum. Its Oracle member is being renamed to OracleDataBase, probably to make the provider name less ambiguous. I still need to check the enum definition itself before relying on the exact spelling. Once the rename lands, every reference to DataBaseType.Oracle stops compiling. Nothing about the connection string, the provider, or how the factory builds the connection is meant to change. So this is a mechanical rename at each call site and not a behaviour change.

I could add a shim, such as an alias member that keeps Oracle pointing at the same value, or a small helper that wraps CreateDBConnection so the enum appears in one place. Neither fits well. An alias keeps two names for one provider alive and invites new code to pick the old one. A helper would change the shape of a dozen methods for a one-word edit. Replacing the argument in place keeps each method identical apart from that token. That also keeps the review trivial.

The edge cases are about catching every site. Some callers split the call over two lines, writing ClsDbFactory on one line and .CreateDBConnection on the next. Others declare the variable as null first and assign it inside the try, as the PM2112 query method does. A search for "CreateDBConnection(DataBaseType.Oracle," alone is fine, but a search for "DataBaseType.Oracle" must not accidentally match "OracleDataBase" once it exists. So I will search for the old token followed by a comma or a closing parenthesis. Variable names differ across files (idb, db, dbConn, oracleTrConn), but that does not matter because only the argument changes. I should also check whether any place switches on DataBaseType or compares against it, since those spots need the new name too.

Beyond this file, the same replacement is needed across the other PMModuleLogic classes. These include CheckBarcodePDA, the FPM0101 detail queries, the finished-handover methods, the mud-delivery barcode checks, and the PM2112, area and scrap lookups. Other service modules probably use the same call and need a look as well. The build is the real check. Once the old member is gone, any missed caller fails to compile, so a clean build of the whole solution means the sweep is complete.

For tests, no new logic needs pinning. What matters is that the factory still returns an Oracle connection for the renamed member and that a representative method still opens and reads. A smoke test of something like GetProductionByBarcode or SearchSemiTestList against a test database should return the same tables as before. A unit check that CreateDBConnection with OracleDataBase yields the Oracle implementation would guard the mapping inside the factory.